Relations files and config files are meant to be written as JSON in the same form, but the relations serializer keeps its own separate copy of the JSON settings. The two can drift apart without anyone noticing. Relations output should always match config output exactly, including any future changes to the config settings.

Right now the relations Serialize class builds its own JsonSerializerSettings. It uses a CamelCasePropertyNamesContractResolver, ignores nulls, indents the output, and adds a StringEnumConverter with a CamelCaseNamingStrategy. Those choices probably mirror the config serializer today. But nothing ties the two together, so a tweak on the config side would silently leave relations files in a different shape. I will point Settings at reWASDConfigJSON_3_0.Serialize.Settings through an expression-bodied property. That makes the config settings the single source and lets me drop the Converters and Serialization usings. I'll also reword the summary to say relations JSON follows the config form.

The config Settings member needs to be reachable from this assembly. If it is internal, I need to confirm the project reference exists and that InternalsVisibleTo or equivalent access is in place. I also need to confirm that its options really match: camelCase, enum strings, null-ignore and indentation. A test should serialize a relations object with an enum value and a null member, then check the output against the config serializer's behaviour.